Several agent tests are flaky or check the wrong thing. One test removes a stored incoming message with a hand-written SQL DELETE on tr_msg_in instead of the worker's own deletion path, and it never confirms that the message is actually gone. Another searches the whole service.log for a DB-version message, so an old entry from an earlier run can make it pass. A shutdown test asserts MainThread.IsFinished without putting it back to its unsignalled state first. The tests should be isolated and check only behaviour they actually cause.

In the apply-rules test I currently delete the incoming message by concatenating its guid into a raw DELETE against tr_msg_in via DbWorker.ExecuteScript. That bypasses DbWorker.DeleteMessages, which is the path the service itself uses, and it does not check that the row is really gone before running ApplyRules. So a later pass could come from the original record and not from re-applying rules. I'll call DeleteMessages with a one-item List<Message> built from Stored(check.Id), and then assert that Stored returns null. That needs System.Collections.Generic. I'm passing false for both flags and discarding the out value, the same way the old ExecuteScript call discarded its out. What those flags control in DeleteMessages is probably worth a quick look.

The db-version test reads all of service.log and looks for "Версия БД '1'". The log builds up across tests and runs, so an older line can satisfy the assertion even if ReadConfig stops logging. I'll count the lines in the log before calling ReadConfig and search only the lines that come after. Counting lines is simpler than tracking byte offsets. If the log gets rotated between the two reads, the skip could hide new text, but this happens in one synchronous block, so I accept that risk.

The stop test checks MainThread.IsFinished.WaitOne(0) after sending the Stop task. IsFinished is static, so an earlier test may have already set it. I'll Reset it just before adding the Stop task, so that a signal seen afterwards must come from this shutdown.